Options and levels do not survive a machine whose culture writes decimals with a comma: a volume of 0.4 is saved as "0,4" and comes back wrong, or the read fails. An options file with fewer lines than expected throws instead of falling back. Separation changed in a level's pause menu should be undone by B and kept across restarts by A. Retrying from the pause menu should free the textures of the previous load instead of leaking them. The options test should prove all of this under a German culture.

The options test today runs under whatever culture the machine has. It walks the title menus, sets `Game1.r3d.mode` and calls `Game1.audio.VolumeChange(0.4f, 0.7f)`, clears `Game1.device`, goes back through `Play.Title` and checks only the mode and the sound volume. On an English machine that passes even though the saving side writes `seperation`, `soundVol` and `musVol` with a plain `ToString()`, which turns 0.4 into "0,4" under de-DE. So the test cannot catch the bug it should be guarding.

I am moving the body into a static helper and having the `[Fact]` switch `CultureInfo.CurrentCulture` to de-DE, restoring the old culture in a `finally` so later tests are unaffected. The saving side now writes with the invariant culture. I could instead have made the reader accept both separators, but writing one fixed format is simpler and keeps every file in the same form no matter where it was saved. I also capture `musicVolume` at the start and assert it is unchanged after the restart, so a float that is saved wrongly or read wrongly shows up as a wrong value rather than passing unnoticed.

The file reader used to index past the end of its lines. It now returns an empty string once `LineIndex` runs beyond `lines.Length`, and I check that a `ReadLine` on the options file at that point gives "" rather than throwing. Missing or short lines then fall back quietly instead of crashing the start.

For the pause menu I enter level 0, open the menu, go down to the 3D options, step down from the current mode to the separation row, and hold Right for 30 frames. Pressing B must leave `Game1.r3d.separation` exactly as it was. Doing the same and pressing A must move it. I then put the old value back by hand and restart through `Play.Menu` and `Play.Title`, so the only way the moved value can return is from the saved file. After that the test restores separation to 1, mode 0 and the volumes, and saves them, so the next run starts from known options.

In the credits part I keep a reference to `ObjectHandler.bomb`, press Enter, go down three times and press A twice to Retry, then assert that the old texture `IsDisposed` and that the credits objects loaded again. This matches the frame-level freeing elsewhere: `Draw` now disposes last frame's `tx0`, `txL`, `txR` and `txC` when the next frame starts rather than at the end of the current one, so `DrawLastFrame` can still draw them. A separate drawing test covers that part, and a level test covers saving and reloading a level under de-DE.